In the ExcelHelper tests, the round-trip test reads its workbook from a private helper that hides how the file gets written. The test should build the titled "People" sheet and save it inline, so a reader can see the whole write-then-read path in one place.

Right now `ReadsASheetBackAsObjects` calls the private `WritePeople` helper with "People" and "Our people". That helper picks a path under `_folder`, switches between the two `CreateSheet` overloads depending on whether a title is passed, saves, and returns the path. Then the test reopens the file with `ExcelHelper(path, true)`. The problem is that what gets read back, a titled sheet named "People", only shows up by reading the helper's branch. From what I can see this test is its only caller, so the helper adds indirection and an unused no-title branch.

I'll inline it. I'll build a path from `_folder` plus "people.xlsx", create a writer with `false`, call the titled `CreateSheet`, and save. After that I open a second `ExcelHelper` in read mode on the same path. The read and its assertions stay as they are. With that done, `WritePeople` has no callers and can be deleted. Before deleting it, I should still check that no other test in the class uses it.